The connection-string masking in the EE integration settings breaks when the Password entry is not first. It can also fail when no ';' follows it or when there is no password. The masked display should hide the password wherever it appears, and should never throw or mangle other entries.

MaskPassword takes x as 9 past the index of "Password" and y as the first ';' anywhere in the string, then calls Substring(x, y - x). That only works if the password entry comes before every other ';'. With "User=u;Password=abc", y lands before x, so the length is negative and Substring throws. If no ';' exists at all, y is -1. If "Password" is missing, IndexOf gives -1, x becomes 8, and the code masks some arbitrary slice.

I'll search for the ';' starting at x instead of at 0, and fall back to the string's length when none follows. I'll clamp x to the length so a trailing "Password" with nothing after it doesn't overrun. When p < 0, or the string is empty, pass should be empty so nothing gets masked.

Tests should cover the password first, in the middle, and last with no semicolon, plus a string without Password and an empty string. The existing null/empty handling and the case-sensitive match on "Password" probably need a look as well.